When a document that supersedes another is saved at a branch office (Nebenstelle) and carries no old TE data, the superseded document is marked obsolete centrally but never at the branch. Branch data then disagrees with the central state. The branch should be updated in this case as well.

When the saved document relates to an earlier one, the code calls VeralteDokument on the main connection. If _kontext.IstNebenstelle is set, it stores the branch step, VeralteDokumentNst, in nstAction instead of running it. The comment says that deferred action runs on the branch connection opened for the old-data link, which probably happens only inside the following AlteTeDaten != null block. When AlteTeDaten is null, no branch connection is ever opened and nstAction is dropped, so the branch copy never becomes obsolete.

My fix is a small branch placed before that block. When AlteTeDaten is null and nstAction is set, it opens a connection through GetDbfNstConnection(_kontext) in a using block and runs the action. I keep the existing path for the AlteTeDaten case so both steps still share one connection, and I update the comment to describe this. A test should save a superseding document in branch mode without old TE data and check that VeralteDokumentNst runs exactly once. With old data present it should still run only once.